Submitting a POS order from a terminal with an item whose department code doesn't map to a known department (for example "9999") fails today and gives back "开单失败". The order should be created anyway, with that item's DEPTID and FDBH both recorded as "-1", so an unknown department doesn't block checkout.

When the BLL builds each B2C_DHDITEMInfo, it already sets DEPTID to "-1" if the department lookup (bmInfo) comes back null. FDBH, though, reads bmInfo.FDBH with no check. For an unknown department that is a null dereference, and pos-submit then reports "开单失败" instead of returning a jlbh. The comment just above even says it throws. The fix is to guard FDBH the same way DEPTID is guarded and fall back to "-1". That keeps the two fields consistent and matches the existing convention. Rejecting the item outright would be the other option, but DEPTID's fallback shows the intent is to accept such items. I'll also update the comment.

The test for the "9999" department case currently asserts the failure message. I'll change it to take the returned jlbh and check that B2C_DHDITEM for that order stores DEPTID and FDBH as "-1|-1". Whether other code reads FDBH and chokes on "-1" still needs a look.